If a save's mod data file, UnderRailWorks.json, is left broken (for example, cut off mid-write), loading that save loses the mods' state. Loading should instead set the broken file aside and bring mod data back from the copy kept inside the save itself. That includes per-character data and markers, and mods should hear that their markers changed. The saves test run needs to pin this down.

The saves test fixture launches the game once with a long chain of probe commands and keeps the output and the Works log for the facts to check. It already covers save data coming back with a load ("visits 3"), but nothing covers a corrupt mod data file next to the save. The probe now has commands for this. One places a marker. Another changes the character's "origin", removes the marker and writes a truncated UnderRailWorks.json into the probe1 save. A third reports what came back and whether a ".bad" file exists. The sequence needs those steps: the marker before "saves.keep", so the kept save holds it, then damage, another load, and the check, all before the quit.

The new fact, tagged G1, should assert these things. The marker is present before saving ("markers here 1") and gone after the damage ("damaged, markers 0"). After reloading, "origin probe, visits 3, markers Probe camp, bad True" shows that character data, save data and the marker all return and the broken file was kept aside. In the log, "mod data for 2 mods restored from the copy inside the save" should appear, along with the probe's "markers changed" line. The count of 2 mods probably depends on which probes the fixture loads, so that is worth checking. Adding the steps in the middle of the chain could also affect later checks, such as "newgame Again Hero", which still need to pass.